In the fishing game, a join message that arrives twice for the same player (both shots ask for it) adds that player again. The seat should then be filled only once. A player who leaves and comes back must still show up in their seat again.

Today the join handler builds a new User from response["3"] and seats it without first checking whether that user id is already in the player list. When a join arrives twice, the second one is treated as a new arrival. The arena controller gets a guard that calls getPlayerFromID and breaks early when the player is already present. The fishing game's GameLayerController probably needs the same check. I'm also putting lock(listPlayer) around its lookup helpers, because the list is read both from dispatched callbacks and from other code paths.

The guard must not hide a real rejoin. After a leave (89) the player has to be removed from the list, so that a later join (90) passes the check again. The test should send the join twice and show Seat2. It should then leave, wait, come back and show Seat2 again. It asserts that "Seat2/UserName = Guest2" appears exactly twice: one line per show, none extra from the duplicate join.